In the new-chips pop-up, the local variable holding the formatted chip amount is called `tempName`. That name suggests a player name, not money, so the method is harder to read. Rename it so it clearly describes the converted amount, with no change to what the pop-up displays.

The method passes `msg[2]` through `Provider.Instance.Helper.ConvertMoney`. If the result contains "|", it splits it into a currency part and a "number-" key, lowercases the key, and sets `nameHolder.text` only when that key exists in `convertDataList`. If there is no "|", it shows the converted string as is. The value is always an amount, but it is stored in `tempName`. That sits awkwardly next to `nameHolder` and the later check on `name`, and readers could think it relates to a player name. I'll rename it to `amount`.

This is a pure rename, limited to that local variable in this method. I'm leaving `nameHolder` and the `name` check alone because they belong to the component's wider interface. The substring logic and the missing-key branch stay exactly as they are. A test doesn't need new behaviour checks. It only needs to confirm that a "|" amount with a known key still gives "currency WORD", and that a plain amount still shows unchanged.